The abutment control's code-behind has grown hard to work with. It pulls in many namespaces it no longer uses, and its tooth-update and angulated screw channel logic is tangled into one large class that cannot be unit tested. I want it split up and tidied, with no change in behaviour for users.

Today this file pulls in namespaces such as DentalBaseDotNet.Meshes.Geometry, DentalConfig.ConfigReader, DentalConfigControl.CommonGui, DentalProcessors.Jobs, DentalProcessors.Defaults, MaterialDesignThemes.Wpf and WPFToothSelectionControl. As I move the processor fields, the pending update queue, the rebuild timer and the delayed design sliders into a separate partial file, these become dead weight here. I drop them, and the build tells me whether any is still needed. Related files get the same clean-up.

ApplyPendingToothChanges currently requires an explicit isPrepareAction. The relocated code will probably call it in the common non-prepare way. I give the parameter a default of false rather than adding an overload, which keeps one entry point. Since the method is private, only its callers are affected. The guard is unchanged: it still returns early when the processor is null, the control was disposed, either update is running, or the undo stack still has to be cleared. Going by its summary, a default call still needs the control to be prepared.

Tests should pin down the extracted screw channel behaviour. While dragging, the rotation axis locks to the plane of the implant axes, and it unlocks on deactivation. The lock needs both a drag and a stored implant matrix. Finishing a session removes only the editor's own angle edits.